Comments across the viewer code still carry internal tracker references such as "ALL-208", "ALL-207", "ALL-160", "ALL-103" and "ALL-213" in the PDF viewer view model. Related files use "GALVORIX-…", "#177" and "Item 7" in the same way. These tags mean nothing to anyone reading the source without access to the tracker. They clutter the doc comments that feed tooltips and IntelliSense, and they go stale. Please remove these references so every comment explains itself on its own. The wording and meaning of each comment should otherwise stay as they are, and behaviour must not change at all.

In PdfViewerViewModel, several comments end in, or carry inline, a tracker key in parentheses. The doc line on PickPdfsProvider carries "ALL-208", next to "multi-select". The summary on OpenTeamDocumentAsync ends with "ALL-207". The inline comment about handing the open to a window that already shows the document ends with "ALL-160". The summaries for MakeSearchableRestrictedTip and SendForSignatureRestrictedTip mention "ALL-103" and "ALL-213" mid-sentence. None of these keys adds meaning the surrounding prose doesn't already give. Each comment describes the behaviour fully without its key.

The fix is to delete only the key and whatever punctuation it drags along, then leave the grammar intact. For PickPdfsProvider I keep "(multi-select)" but drop the key from inside the parentheses. For OpenTeamDocumentAsync I remove ". ALL-207" so the sentence still ends with a period before the closing summary tag. The "second draft of it" comment becomes a plain sentence. In the two tooltip summaries the key sits before a double hyphen or an em dash, so I remove it and its leading space and keep the dash and everything after it. I considered rewriting the comments more broadly, but that widens the review for no gain. I also considered swapping the keys for links, but that brings back the same dependency on the tracker.

The same cleanup runs in other files. That includes SendForSignatureViewModel with its GALVORIX-… and DELIMITED-48 tags, the theme class with "#177" and "#574", the GalvorixPdfView "Item N" prefixes, and the update-banner view model with "REQ-UPD-14". I keep the edits in this file consistent with those: strip the reference, keep the text. Anything outside comments is off limits. In particular, the tooltip string literals such as "This document doesn't allow changes, so it can't be made searchable." stay exactly as they are, because UI and tests may depend on them.

No test is needed, since only comments and doc comments change. The build should still succeed with well-formed XML docs, which means the summary tags stay balanced. A quick grep for "ALL-" afterwards would confirm nothing remains in this file.